Deleting a driver from the fleet unit's driver list does not protect drivers who are still assigned to a vehicle. When Excluir is confirmed for such a driver, the delete should be refused with a "Registro em uso." message, and the driver should stay in the database and in the list.

The test for the driver form lists every driver, focuses a newly created one, answers Yes to Excluir, and checks that the row is gone. It never tries the case where the driver is still referenced by a vehicle. In the fixture, driver 1, João da Silva, drives a vehicle, so deleting him should be blocked. I want the form to report "Registro em uso." instead of removing the row or letting a constraint error bubble up. The delete path probably needs a usage check, or a handled foreign-key failure, before it removes the row. That code still needs a look.

I'm putting the check in the existing flow, right after BtnListar and before the successful delete, so the same full list is used. The test answers Yes, since a No would prove nothing. It asserts that one of the collected messages contains "Registro em uso.", that GetDriver(1) still returns one row, and that LocateByValue still finds DriverID 1 in ViewDrivers. The existing delete of the new driver then runs from that state and confirms that an unreferenced driver can still be removed.